On Unix, file change events from a provider with a root path can report paths like "/sub/a.txt" where "sub/a.txt" is expected, because path normalization now keeps the leading "/" of rooted paths. Event paths should stay relative to the provider's root on every platform so consumers can resolve them against the provider.

The event mapper takes the provider's root from TryGetRootPath. When an event path starts with that root under the provider's string comparison, it cuts the root off with Substring and passes the rest to PathSyntax.NormalizePathSeparator. The rest usually still begins with a separator. That used to be harmless because the normalizer trimmed it. The normalizer is changing so that a Unix-rooted input keeps its leading "/", which would make these relative remainders look absolute. I don't want to give the normalizer a flag for "relative" input, since its rooted behaviour is now intended.

Instead I trim both the primary and the alternate separator from the start of the remainder before normalizing. That also covers a root given with or without a trailing separator, and "\" on Windows. Paths that don't start with the root still pass through unchanged. DownFileProvider.resolveOutput has the same Substring pattern, so it gets the same trim. A test should pin down, on Unix, that an event under root/sub maps to "sub/file.txt" with no leading "/", and that an event outside the root is returned unchanged.